When a child process writes output and exits quickly, the last part of that output is sometimes lost or cut off. Other times it arrives mixed up between stdout and stderr. The wrapper should deliver every character each stream produced, in whole lines, before it reports the process as finished. Then callers can rely on the complete output for logging and error handling.

Right now each stream gets its own background thread running ReadStreamEntry. That loop pushes characters into HandleChar, and when a read returns nothing it sleeps for 10 ms and tries again. In a separate place, under lock(this), the code checks _process.HasExited and, if it is true, flushes whatever is left in _readBuffer and treats the process as finished. Two things go wrong. HasExited can turn true while the reader threads still have buffered data to drain, so the final flush can run too early and later characters are lost or arrive afterwards. HandleChar also writes to the shared _readBuffer and _readIx from both reader threads with no locking, so lines from the two streams can interleave or corrupt the index.

I will keep a count of active readers. It goes up under the lock just before each thread starts and down in a finally block when the thread ends. Finishing then requires both HasExited and a count of zero. For a reader to end, an empty read has to mean end of stream instead of "sleep and poll". Once the process exits, the pipe reports EOF, so breaking out of the loop there is correct. I will also put HandleChar's buffer work under the same lock, so each character append and line flush is atomic. A test should run a process that writes several lines to both streams and exits at once, then check that every line arrives whole and that completion is reported only after the last one.